When the app downloads the daily exchange rates, the extracted NAME.txt file stays in the downloadedData folder after it has been read. Every other download step cleans up its file, so these files pile up. The rates step should delete its downloaded text file after use, like the others do.

Right now, after the status check, the rates step calls allFunction.getDataFile with responseData["fileAdress"], takes the first element of the returned array and inserts one gunluk_kur row. The text file that getDataFile probably extracts is left on disk under downloadedData. The comment I'm adding says the other download steps delete theirs. I'll build the path from the service's file address with its extension changed to .txt, rooted at "downloadedData/". I'll delete it relative to AppDomain.CurrentDomain.BaseDirectory, and only when isInsideDownloadFolder approves the path. That way an odd fileAdress value can't point the delete outside the folder.

I delete right after getDataFile returns, since the data is already in memory as a JArray and nothing later reads the file. The deletion should probably match what the other steps do. A test should run the rates download and check that afterward there is no .txt left in downloadedData and that exactly one gunluk_kur row was inserted.